After saving an edited address, the address list always refreshes its selected item, even when it shows neither stats nor a schedule. That refresh is unnecessary work. The list should refresh only when stats or a schedule are displayed.

Right now, after a successful SaveData, the save handler always sets Core.Modules.General.AddressListRefresh_SelectedItem. If a MasterPage is open, it also calls lvAddressList_RefreshSelectedItem. The comment justifies this by saying the selected item shows the edited address lines. I want the refresh limited to when the list shows stats or a schedule, meaning when AddressListShowStats or AddressListShowSchedule is true. So I'm wrapping both the flag and the immediate refresh in that condition. I also need to rewrite the comment to match.

I'm keeping one behaviour: when the condition holds, the flag is still set even with no master page open, so the list can refresh later. The pop-after-save logic stays as it is. A test should cover three cases. With both options off, saving leaves the flag unset and triggers no refresh. With either option on, the flag is set and the master page refreshes. With an option on and no master page, the flag is still set.